Several small utilities misbehave. `xTimer.Stamp()` returns a number one higher than the index its stamp can be looked up by with `Check(i)`, so callers must subtract one. `ReadBigFile` does not reliably return whole lines when a line is longer than the read size. `MakeDownloadList.make` should leave a tree file whose contents already fit the download list unchanged. All three need to behave consistently.

For the timer, I want the value returned by `Stamp()` to be the index of the stamp it just recorded. Today the first call after `timeStamp.Clear()` yields 1 and the next yields 2, while `Check(0)` is what reads back the first stamp. So the return value is probably the list count after adding rather than the new index. The fix is to return the position of the new entry, so the first stamp is 0 and the second is 1. Changing `Check` to be one-based instead would break existing callers of `Check(0)` and `Check()`. The test should assert 0 and then 1, and also check that `Check(0)` and `Check()` still measure 0.75 and 0.25.

For `ReadBigFile`, the current cases only use short ASCII lines and a multibyte line. A plain ASCII file whose lines ("alpha", "gamma") are longer than a 4-byte chunk should still come back as exactly "alpha", "beta", "gamma". The likely cause is a line that runs across several chunks being split or dropped, so the chunk carry-over logic needs a look. The last line has no trailing newline, which the test covers.

For `MakeDownloadList.make`, a tree file of "3,download1\r\n4,download3" is probably not meant to gain a count header or an appended entry. My guess is that the code treats the first line as a count line. The test should show that running it with the same arguments as the earlier case leaves this file byte-for-byte unchanged.